The sprite-sheet generator in HojaSprites no longer compiles. Its calls to Pinceles.Jugador and Logo.Dibujar still use parameter names that those methods no longer take. The sheet needs to build again and render the walking player and the header logo with the current drawing options.

Two call sites in HojaSprites use named arguments that no longer match their targets. The walking-player sprite passes `balanceo: caminando ? 0.35f : 0f` into Pinceles.Jugador. The header in Encabezado calls Logo.Dibujar with `conGema: true, conSombra: true`. Both methods were probably reworked elsewhere, so the old names no longer bind and the file fails to build. For Jugador I'll keep the same value and only change the name to `relojAnim`. That keeps the 0.35 offset when walking and 0 when idle, which is likely how the walk cycle gets its pose. For the logo I'll pass `conTajo: true, conSub: true` so the sheet header shows the full decorated logo.

I'm not switching to positional arguments. Named arguments make the intent clear and will catch the next rename at compile time. I still need to check that `conSub` doesn't draw a subtitle that overlaps the "HOJA DE SPRITES" title at y=156. It's also worth opening the generated sheet once to confirm the walking frame still looks different from the idle one.